The invalid-licence-key test breaks whenever the fake licence server has already logged requests before the dialog is used, for example during boot. It should check only the single request caused by submitting the key, whatever happened earlier.

Right now the test calls BootMuji, types " ana " and "ABCD-1234", and then uses Assert.Single over the whole of LicenceServer.Requests. That only holds if nothing reached the fake server before the key was submitted. Booting, or state left over in a shared fixture, can probably add entries, and then the test fails for reasons unrelated to the dialog. The follow-up assertions on the request path, the query parameters and the trailing DeviceId only make sense for the request the dialog sends.

I'll record LicenceServer.Requests.Count right after boot, next to the userdata snapshot, and assert on Requests.Skip(sent). I prefer this to two other options. Clearing the list would change shared server state that other code may rely on. Asserting a fixed total would tie the test to however many requests boot happens to make. The approach still works if boot sends nothing. Skip needs System.Linq, which I still need to confirm the file imports. The test should still require exactly one new request with the expected query.